In the data view, regrouping a katum whose instances all share its own a0 crashes, because nothing is left to regroup. It should do nothing instead. Separately, the "more" button's text stays stale after a node is expanded or collapsed. It should update along with its colour.

The regroup path builds an Instances set. For a katum, it filters out instances whose a0 equals the katum's own a0. Otherwise it takes every entry of d.I. It then calls Instances.First(), which throws when the set is empty. The existing comment even says so. An empty set can come from the filter, and probably also from a datum with no instances at all. The fix is an early return when Instances.Count is zero. Nothing is grouped, so the UI is left as it is. I prefer this to FirstOrDefault with a null check, because the following code dereferences firstDatum.a0 immediately. The comment also needs rewording to state the new behaviour.

The toggle handler flips _expanded and raises Changed for Children and MoreButtonColor. It never raises Changed for MoreButtonText, so a binding to the text keeps showing the old label. I'm adding that notification next to the others. A test should check two things. First, regrouping a katum whose instances all share its a0 neither throws nor changes anything. Second, toggling a node raises a change notification for MoreButtonText.